Screen captures in the host session test harness sometimes come back corrupted. When the file opener, which runs as a child process, prints a log line while a screen is being dumped, that line ends up as a screen row. Screens should hold only real rows, with stray lines kept in the log.

Right now, after sending the commands plus "screen", the method copies every line into `_log` until it sees one starting with "[Screen] ". It then parses the count from the second space-separated token and reads exactly that many lines into `Screen`. The file opener is a child process that shares the output stream, so its line can arrive between screen rows. That line gets taken as a row, and the last real row is left unread in the stream, where the next read picks it up.

I'll keep reading until I have collected `count` rows. Lines that start with '[' go to `_log`, and every other line becomes a row. This works because log lines carry a bracketed prefix. It does assume no real screen row begins with '[', which probably holds but deserves a look. A test should have a child line land mid-screen and check that the screen comes out with exactly the right rows and the child line shows up in the log.